File > Restore does not reliably fail when the chosen folder has no backup for the date. A second restore in the same session can reuse the data left over from an earlier one and write it back. Instead it should report that there is no Restore folder and leave the WMP table untouched.

In restore, the Try block is empty, so the "No Restore folder on … in your … Folder" message can never appear. The folder path is built after the Try, and ReadXmlSchema and ReadXml on DBNewDS run after ConOpen and the schema lookup. DBNewDS is never reset first. Because of that, a second restore reads on top of the first one's tables, and a missing backup fails outside the intended message. I will move the path, a DBNewDS.Reset(), ReadXmlSchema and ReadXml inside the Try. A missing folder then shows the message and exits before the connection or the data are touched. Reset clears the previous schema as well as its rows, which matters because the schema must be read before the data.

The test extends the existing restore test. After a successful restore, it points Restore at an empty folder. It should pin the exact message, built from Today and that folder's path, and show that WMP still has 2 rows.